The loop that picks the play position nearest the character on screen uses the names c1_position and c2_position. These do not say which is the current best target and which is the position being tested. Rename them so the comparison reads clearly, without changing behaviour.

The method walks PlayPosition from index 1, starting from whatever target holds before the loop. Each pass projects the character, the current target and PlayPosition[i] into screen space with the main camera from PartyCameraController. It then keeps PlayPosition[i] only if it is strictly closer to the character than the current target, so a tie leaves the earlier one. The logic is fine. The trouble is that c1_position and c2_position hide which value is the running best and which is the candidate, which makes the ternary easy to misread.

I'm only renaming them to target_position and candidate_position and updating the Vector3.Distance call to match. I'm leaving the z-is-zero comment, the strict greater-than and the loop bounds as they are. Hoisting the repeated projections out of the loop would be a separate change. The locals are scoped to the loop body, so nothing outside needs updating. Any existing test of nearest-position selection, including ties, should still pass unchanged.